Two lookups return the wrong result. Measuring from an insertion point along a direction to a wall finds no crossing points at all. The front face chosen for a part is the smallest matching face when it should be the biggest. Placement built on either result goes wrong.

Near the insertion point, the code builds an unbound line from po10 along vector but throws the result away. It then leaves pointsXYZ as a new empty list, so the search over points has nothing to compare and minetedLenght stays at double.MaxValue. I will keep the line and intersect it with every face of Wall through a helper that also fills points with the matching faces in step. I prefer a shared utility to inline face loops because other callers probably need the same thing. NewLineUnbound returns null if creation fails, for example with a zero vector. Whether a null line is handled around this call still needs a look.

In the front-face lookup, the faces matching frontVector are sorted by area ascending, so First() takes the smallest. Sorting descending makes it take the biggest. An empty match still throws and yields null. Tests should cover a wall crossed by a line, the nearest-hit distance, and a part with several parallel faces of different areas.